On this form, a few failure and lifecycle problems make it behave badly. When saving a request ticket or running the search fails, the error is shown and logged, but the wait/loading overlay can stay on screen, so the UI looks stuck. The approval buttons and column never appear when the status filter is "3", even when the server allows approval. The assembly-ticket dialog opened from the grid is never released after it closes. The form should dismiss the overlay on failure, show approval controls correctly for status 3, and clean up the dialog after each use.

In f_savePhieuYeuCau and in the search routine, the catch blocks call f_Notify and Write_Local_Log, and nothing else. A wait form is probably opened earlier in the try block, and the normal path closes it. When an exception escapes before that close runs, the overlay stays up on top of the error notice. The fix is to call UltilEffect.f_Close_WaitForm first in each of those catch blocks, before the notify. I am assuming f_Close_WaitForm tolerates being called when no wait form is open, because the exception may come before the wait form is shown. I still need to check that helper to confirm.

The approval visibility check compares cboTrangThai_Search.EditValue == "3". EditValue is typed as object, so that == compares references, not string contents. It is usually false even when the value is "3", so btnDuyet, btnTuChoiDuyet and colDuyet stay hidden. I will compare EditValue.ToString() to "3" instead. That throws if EditValue is null. The surrounding catch would then show the error and, with the new close call, dismiss the wait form. So a null filter becomes a visible error rather than a silently hidden button. That is acceptable if the combo always has a value, but it is worth a check on how the combo gets its value.

For the assembly ticket, a new POS383_1 is created, shown with ShowDialog, and then dropped. A form shown modally is not disposed when it closes, so each open leaks the form and its controls. Wrapping it in a using block keeps the same order: suspend, load with f_FormShow_FromPOS383(docEntry), show, resume. It then disposes the form on the way out, even if loading throws. Tests should cover these cases:
- A forced service error during save and during search must leave no wait form showing.
- Selecting status "3" with Result "1" must show the approval controls.
- Repeatedly opening and closing the ticket dialog must not keep old instances alive.